When a V4 transfer request is converted to the text file, each recipient's BIC is written under the key CODEBIC. The other IBAN parts use underscored names like CODE_PAYS and CODE_BBAN. Whatever reads the file expects CODE_BIC, so the recipient's BIC is effectively lost.

For each recipient of a V3-structured request, the writer loops over virV3.destinataire[i-1] and writes the account fields into a DESTINATAIREn section. It uses CGlobal.WriteIni. Every IBAN component gets an underscored key (CODE_PAYS, CODE_CONTROLE, CODE_BBAN) except the BIC, which is written as CODEBIC. The value is correct, only the key name breaks the pattern. A consumer looking up CODE_BIC probably finds nothing. I rename the key to CODE_BIC. I am not adding a second key alongside it, because keeping both would leave the inconsistency in the file format.

Renaming a key changes the output format. Any other writer emitting CODEBIC for other schema versions still needs a look so that all of them agree. The test for the V4 request in VrtDem2Txt_WritesTheRequestOfEachSchema currently expects DESTINATAIRE1/CODEBIC=AGRIFRPPXXX. It should now pin DESTINATAIRE1/CODE_BIC with the same value.